Several state and local returns report totals that include data from outside their own jurisdiction or period. On the CA, NV and NY unemployment-withholding returns, Total Employees counts every employee of the company, not only that state's employees. Utah withholding should report only the quarter's payments as Utah Tax Withheld. A Pennsylvania company whose employees all work in other locals should produce no totals for Keystone or Philadelphia, and its Erie Local Services return should show zero employees. Agencies compare these figures with their own records, so wrong counts lead to mismatched filings.

The CA, NY and generic unemployment totalers get Total Employees from TotalEmployees(companyId), which has no state filter. The CA code even has a comment noting that this figure, unlike the others, counts every employee. The wage figures on those returns already go through TotalEmployeesForStateColumn with the state, so a company with people in several states reports the right wages but an inflated head count. I plan to switch those three call sites to TotalEmployeesForState(companyId, state). I won't add a state filter to TotalEmployees itself, because other returns probably rely on it counting the whole company. NV probably goes through the generic totaler, which is why that change covers it.

The Utah withholding figure and the PA local filtering are handled elsewhere. The tests only need to pin down what those returns report. For Utah, the Filing totals for company 490000001 should give 200 as Utah Tax Withheld with no validation errors. For Pennsylvania, company 250000002 has employees in two other locals. Its Keystone and Philadelphia withholding totals should be empty, and its Erie Local Services return should report a Total Employees of 0.

For the unemployment fix, I'll use a theory over US-CA, US-NV and US-NY. Company 060000001 has one employee in each of those states, and each return should report exactly 1, not 3. These fixture companies need to exist in the test data, which is still to be checked. The new PA assertions go inside the existing PA Act 32 test, next to its current checks for company 250000001. That way the single WorksiteID error it already expects still has to hold.